The stage has a "Drop Speed Potion" button, and tutorial panel 5 has a "Drop Projectile" button. Both let a player spawn loot by hand, which the real game never does. In the tutorial, step 5 should drop the projectile cupboard on its own. The scene should stop offering these debug drop buttons so it behaves like the real game.

Right now LootParts builds a "Drop Speed Potion" button on the setMaster object that calls SpeedDrop. The comment beside it admits that nothing in the fight triggers that drop, only the button does. The tutorial scene builder does the same with a "Drop Projectile" button on tutorialAttackPanel5 that calls ProjectileDrop with 1. These buttons let tests and players spawn loot that the game's own flow would never produce, so a test that clicks them can hide a missing drop in the real flow. I'll delete both buttons and their comments, and update the LootParts summary so it no longer lists "the drop buttons". The killing floor and sticky setup stay as they are.

The tests that clicked these buttons have to change. They should call Set.ProjectileDrop(1) or HealthUpDrop directly. The one-tracked-drop test should switch to health potions. The tutorial test should wait for the cupboard to drop by itself at step 5 and check that the projectile badges show x3. There is a case to pin down: blocking outside step four must not drop a cupboard.